The item screen shows document and checked quantities with whatever decimals the value carries instead of as whole numbers before "бр.". Also, closing the article image window does not free it, so viewing many images keeps piling up resources. Both should be fixed.

Both quantity labels pass `item.DocumentQuantity.ToString()` and `item.Quantity.ToString()` into `string.Format("{0:0} бр.", ...)`. Because the argument is already a string, the "0" format specifier has no effect, and the label shows the raw culture-dependent text, decimals included. Passing the numeric value itself lets the "0" custom format apply, so the label shows a whole number. The same pattern exists on the sibling pages, including the one using `CollectedQuantity`, and gets the same fix. A test should check that a whole quantity shows with no decimal part, and that a fractional one is rounded.

The `uArticleImage` form is opened with `ShowDialog()`. A form closed after being shown modally is hidden but not disposed, so each image view probably keeps its image and handles until finalization. I call `Dispose()` right after `ShowDialog()` returns, before `BringToFront()`. A `using` block would also cover the case where `ShowDialog` throws, but keeping the plain call keeps it in line with the other pages that get the same one-line change.